The server edit dialog hides itself on OK or Cancel instead of closing. It should really close, like the other dialogs, while still telling the caller correctly whether the edit was accepted or cancelled, including when the user uses the title-bar close box.

Right now the OK handler copies the fields into cServer, sets Cancelled = False and calls Me.Hide(). Cancel sets Cancelled = True and also hides. FormClosing treats any UserClosing as a cancel, which only works because Hide never raises it. If I simply swap Hide for Close, the OK path would go through FormClosing, and it would probably be tagged UserClosing. That would flip Cancelled back to True and throw the edit away.

So OK sets Me.DialogResult = DialogResult.OK, which ends a modal dialog. FormClosing then only marks a cancel when the close is UserClosing and DialogResult is not OK. Cancel calls Close(), and Cancelled stays True either way. This relies on the form being shown with ShowDialog, which needs a look at the callers. A closed modal form is not disposed, so callers can still read Cancelled afterwards. Tests should pin down that OK leaves Cancelled False, and that Cancel and the close box set it True.